The product list window needs to open the product detail dialog in include, clone and alter modes, passing itself and the chosen row. Today the detail dialog cannot receive its caller or the selected row, so clone and alter have nothing to work from.

The detail form's load documentation already describes modes chosen by the form Tag: "INCLUIR" adds a product, "CLONAR" copies ROW_SELECIONADA into a new code, and "ALTERAR" edits ROW_SELECIONADA. The class, though, has no field holding that row and no constructor that accepts it. The new Form_Produtos builds the dialog with new Form_Produtos_Aux(this, row), using null for include. So I give it a constructor taking the parent and the DataRow, and fields to hold both. I follow the pattern of Form_Cartoes_Aux and Form_Indice_Tec_Aux rather than pulling the row from the parent's grid, so the dialog stays independent of the grid.

I also declare the working state the load and save code probably relies on: UNITARIO, UNITARIO_ANTIGO, CUSTO, SALDO_ATUAL, SALDO_NOVO, a PRIMEIRA_VEZ flag, and a velmeTix.TAB_SO_IMPOSTOS instance. I store the references before InitializeComponent. In include mode the row is null, so any code that reads ROW_SELECIONADA needs a look to be sure it only runs for clone and alter. A test should open each mode and check that clone and alter pre-fill from the passed row, and that include does not touch it.